This source file no longer builds against the current V4Communications and LorneZo libraries. Its using directives still treat V4Messages as a namespace and import several namespaces that the file does not need. It should compile again with no change in behaviour, so the project builds cleanly.

The file's using directives include `using V4Communications.V4Messages;`. V4Messages now appears to be a type rather than a namespace, so that directive probably fails. The neighbouring hardware file moves to `using static V4Communications.V4Messages;`, and I want the same here. It keeps the nested message types visible without qualifying every use, which would mean much more churn. The file also imports LorneZo.Communications, the TIPSEncoders and LinePrinter.Xaar hardware namespaces, LorneZo.Databases, LorneZo.Maintenance, System.ServiceProcess and V4Communications.Printer. I believe nothing in this file uses any of them, and some may no longer resolve, so I drop them.

Before I remove each one, I still need to search the file for any type that comes from it. Bringing in V4Messages' members through the static import could also clash with LorneZo names. The other file needed aliases for ImagerStatus and the config types for that reason, so I have to check for ambiguities here too. The test is a clean build with unchanged runtime behaviour.